Segments currently live inside their scene, and each scene serializes its own segment list. We want the document to own all segments as one flat, ordered collection, with each segment referring to the scene it was tagged in. Reading a document should also go through a pluggable deserialization factory, so that callers can get their own subclasses of segments and related objects instead of the plain types. Today a segment's scene link comes only from being added to a scene. That ties segment order and lifetime to scenes and blocks cross-scene workflows.

Right now Segment.FromXml builds a plain Segment with an object initializer, reading Id, ReferenceId, Name, Color, Thumbnail, CueIn, CueOut, the comment text, keywords, signature, drawing, secondary track properties and audio comments. It never sets Scene. The Scene property's doc comment says it is set by Scene.AddSegment and when a document is read. That works only because Scene owns the SegmentList and the scene's reader nests the segments. WriteXml likewise writes a segment with no notion of which scene it belongs to, since the enclosing Segments element of the scene carries that.

The scene is losing its segment list, its AddSegment method and the segment part of its Accept and WriteXml, and Document gains m_segments. So a segment written at document level has to record its scene itself. I want a stable reference that survives a round trip. Scene Ids and ReferenceIds are user data and may be zero or duplicated. The scene's position in the document's SceneList is unambiguous at write time and at read time, because scenes are read before segments. So WriteXml takes a sceneIndex and emits it as a SceneIndex element. FromXml takes the already-read SceneList and resolves the index. The document writer probably computes the index with IndexOf on m_scenes, which still needs to be wired up on the Document side.

On read I guard the index. A missing element defaults to -1. Anything negative or not less than scenes.Count gives a null Scene instead of throwing, so a hand-edited or truncated file still loads. Callers and visitors must then tolerate a null Scene. The test visitor dereferences segment.Scene.ReferenceId, which is fine for that fixture, but other visitors deserve a look. Older files that nested segments under scenes will not be picked up by this reader. Whether that matters is a question for the document reader, not for this method.

For the factory, I switch from the object initializer to factory.CreateSegment() followed by property assignments. A subclass then gets every field populated, and the same factory is threaded into Drawing.FromXml, DeviceTrackProperties.FromXml and AudioComment.FromXml. Those signatures change accordingly, so those files must be updated too. AudioComment's method-group Select becomes a lambda because of the extra argument. I also rewrite the Scene doc comment, since it no longer describes how the property is set.

A test should round-trip a document with two segments on one scene and check that each segment comes back with Scene pointing at the same restored scene instance, with all fields intact. A second case should check that an out-of-range or absent SceneIndex yields a null Scene without failing. If a custom factory is available, the test should also confirm that the returned segments and their nested objects are of the factory's types.